In the trophy-drop code of ToxicCont, the freshly instantiated trophy object is held in a variable named `i`. That name reads like a loop counter and says nothing about what the variable holds, so the drop branches are harder to follow. The variable should have a descriptive name, and nothing about how trophies spawn or get their item script should change.

When whatTrophyDrop is 0 or 1, ToxicCont instantiates trophyObject_1 or trophyObject_2 four units above the enemy, parented to room.transform.parent. It stores the result in a local GameObject named `i` and sets that object's GetEquip.itemScript to the matching trophyScript. After that it marks the bestiary entry open. Behaviour is correct. The problem is only the name `i`, which looks like a loop index and hides that it is the dropped trophy. This is part of a broader naming cleanup that also touches other scripts, for example deestrSKILL and hC elsewhere.

I am renaming the local to `trophy` in both branches. Each branch declares its own variable inside its own block, so the same name does not clash. I will keep the two branches separate rather than merge them into a helper. A helper would be a structural change, and this pass should be rename-only. Each variable is used only on the line after its declaration, so renaming covers every use. No test is strictly needed. A quick check that each drop still spawns with the correct itemScript assigned would confirm that nothing shifted.